Changing the resolution settings while the viewer's render targets are being shut down can crash the resize path, and a resize can still try to reach a target that is gone. Once the targets are shut down, resolution changes should no longer touch them. After the targets are initialized again, resizing should work normally and react exactly once per change. This matters because the viewer must be able to stop and restart cleanly.

Right now UpdateSizes checks NormalModeTarget for null, then reads the field again to lock on it, and reads it a third time to call SetSize. Shutdown takes the same lock on the target object and probably disposes and nulls the field. If Shutdown nulls it between the check and the lock, lock receives null and throws. If Shutdown gets the lock first, the field is null by the time UpdateSizes enters its lock, and SetSize fails on null. I will read the field once into a local for the check and the lock, and call SetSize on the field with a null-conditional, so a target shut down in the meantime is simply not resized. The code after that block still sets the flag and raises its notifications whether a target exists or not.

The wider cause is that ResolutionSettingsPropertyChanged stays subscribed after Shutdown. I will detach it in Shutdown and attach it in InitializeTargets. I detach it first there, so a repeated initialize cannot add a second subscription. Wherever it is attached today, probably the constructor, that attachment has to go, and I still need to check for it. The renderer driver's user-settings handler already makes the same move. Tests should check that a resolution change after Shutdown leaves the targets alone, that after re-initializing one change causes one resize, and that a resize running alongside Shutdown does not throw.